When a connection entry is read back from the connection XML, whether from an XmlNode or from a raw XML string, its online state is lost. The resulting ConnectionSettings never reports IsOnline as true, even when the entry was written as online. Reading should keep IsOnline as it was saved, so callers can tell live connections from offline ones after loading.

Both readers in ConnectionXmlSerializer, ReadConnectionInfo (from a node) and ParseConnectionInfo (from the node's outer XML), collect attributes into locals. They appear to pick up an `online` value, but they build ConnectionSettings with the long constructor, which takes name, alias, type, timeout, prefetch, server, user, password, owner, platform, version, connection string, and package and build owners, and no online argument. The value is never applied afterwards, so IsOnline stays at its default. The short constructor used by the writer does accept the flag, which is why a written entry and its read-back do not match. I'll set db.IsOnline from ParseBoolFlag(online) right after construction in both paths. That reuses the existing bool parsing instead of adding another overload or comparing strings by hand.

The test should check both directions. The "conn2" entry is written with online true, and both readers should report IsOnline as true for it. The fully populated "conn1" entry goes through the long constructor and both readers, and should report false. That guards against a fix that always returns true. Whether a missing online attribute parses to false depends on ParseBoolFlag and is worth a quick look.